The menu-opening dispatcher refers to window ids the Window enumeration lacks. Equipment, property, pet, fabao, guild challenge, boss and similar menus have no member at all. The range check uses a bound that is separate from WindowCount. The enumeration should cover every menu id the dispatcher opens, and WindowCount should be the one upper bound, so these menus resolve to real values and are not dropped.

Today the Window enumeration ends at MagicPet = 148, and WindowCount follows it as 149. MaxWindowCount (256) is a separate, larger bound. The dispatcher in OpenUIManager switches on CTID_PVP, CTID_BACKPACK, CTID_FRIEND, CTID_MALL, CTID_RIDE and CTID_GUILD, and it drops ids at or above CTID_END. All of those names already have windows in the enumeration: Arena, Bag, Friend, Mall, Mount and XianMeng. Adding CTID aliases for them would give one value two names, so I point the dispatcher at the existing members instead. Only the menus with no window above get new members. These are CTID_EQUIP through CTID_PETSEPARATE_PANEL, 23 entries appended after MagicPet with explicit values 149 to 171.

Appending keeps every existing value where it is. WindowCount moves to 172, still below MaxWindowCount, and I update its doc comment to say so. The range check then becomes cuid >= WindowCount, so ids 149 to 171 get through and anything from 172 up is still dropped. I still need to check that the numeric ids callers pass for these menus really are 149 to 171. Anything sized or looped by WindowCount probably grows by 23 slots and needs a look too. A test should pin the explicit values, WindowCount at 172, a rejection at 172, and CTID_EQUIP at 149 reaching its case.